The TitleSelect dialog tests are flaky. The dialog starts its own background thread to read the templates' pictures, and the tests show it, act on it and close it without waiting for that read to finish. If the window closes mid-read, the thread throws while updating its progress bar, which ends the whole test run. Under Mono, the next test drawing text at the same moment can also corrupt font library state. The tests need to run reliably.

Today the tests in Tests.MelvoBex.Dialogs call d.Show() on a new TitleSelect and go straight on. They read fields, press btnImport, and close the dialog while TitleSelect's own picture-reading thread may still be running. That thread calls setBar, and once the window is gone that call throws on the background thread. An unhandled exception there brings down the whole test run, not just the one test. Under Mono, that thread drawing text while the next test also draws text can corrupt the font library's lists. Both problems go away if the test waits for the thread to finish before going on.

The thread is stored as threadRead on the dialog's private "function" object. So I can reach it with the existing Field helper and poll with Until until it is null or no longer alive. Using ?.IsAlive != true covers the case where the thread has not been created yet or has already been cleared. I'll put this in a small static helper with a comment explaining the why. I'll call it right after Show() in both tests. In the import test, importing a template probably starts the list read again, so I'll also wait after pressing btnImport and before the assertions on templatePathList. That also makes that assertion see the refreshed list. Changing TitleSelect itself to join or cancel on close would be cleaner, but the fix here is kept to the tests.